Two mobile app job tests, after leaving a form and returning to the forms list, refresh the list by hand before waiting for the form to show up. That hides whether the list updates by itself on return, which is what users rely on. The tests should check that the list refreshes on its own.

Both tests exit a form through ExitFormCommand, get the FormsViewModel (one by resolving it directly, the other from the current page after ShowTab(0)), run GetFormsCommand themselves, and then app.Wait until the form name appears, either in list.Forms or in the page texts. With that manual call in place, the wait always passes whether or not the app refreshes the list when the user comes back. The tests are effectively checking their own refresh and not the app's behaviour.

I'll drop the explicit GetFormsCommand call in both places and leave the existing app.Wait polling as the real assertion. The list then has to update without help, and I expect that to happen through navigation or appearing logic, which I still need to confirm. The risk is timing: if the refresh is asynchronous, the wait's timeout has to cover it. The following TapCommand on the First match also depends on that wait having seen the form.